On the device details page, the Continue readout option for a stopped logger is gated on a privilege name that does not match the one the cloud actually grants for readout-and-continue. Users who hold the real privilege never see the option. The option should appear exactly for users with the correct privilege.

The device details view model builds its options collection by asking IUserPrivilegesService whether the user has "READOUT_CONTINUE". That name is wrong. The privilege that governs reading out and continuing is "READOUT_NOW_CONTINUE", so the check fails for users who really have it. The test hid this. It logs in with AccountsSteps.AllPrivileges plus an extra "READOUT_CONTINUE" entry, so the option showed up only because the test granted a privilege that probably does not exist in practice.

I'll change the name in the view model's HasPrivileges check. I won't add the old name as an alternative, because that would keep a phantom privilege alive. In the test, I'll drop the appended entry and its comment and log in with AccountsSteps.AllPrivileges alone. That way the test only passes if the standard privilege list already includes "READOUT_NOW_CONTINUE" and the gate matches it. Whether AllPrivileges really contains that name still needs a look. Other places that check the old string also need a look.